The public method HauptSchirmAuwahlVerarbeiten is misspelled. The name should read "Auswahl", as in selection, which makes it HauptSchirmAuswahlVerarbeiten. The same misspelling appears in more than one activity, which makes the method awkward to search for and easy to mistype. It should be corrected everywhere it is declared and called. While touching the touch handler, there is also a pointless statement that assigns AktiveKategorie to itself before the product list is opened; it adds noise and should go. Behaviour must stay exactly as it is.

This activity declares the public method HauptSchirmAuwahlVerarbeiten, which maps a picked colour to a category through sequential checks, with the last match winning. It is called in two places: with black to reset the screen, and from the touch handler with the colour under the finger. Another activity has its own method with the same misspelled name, called the same way on reset and on touch. I will rename the method to HauptSchirmAuswahlVerarbeiten in both declarations and at every call site together, so the build stays consistent. The method is public, so something else in the project may also call it by name. I still need to search for any remaining reference before I consider the rename done. Because the build would break on any missed call, a compile is a useful check on its own.

In the touch handler, inside the branch that opens ProduktlisteActivity, RensanixSingleton.Instance.AktiveKategorie is assigned to itself. That assignment does nothing, because it writes back the same value it has just read. ProduktlisteActivity reads the category from the singleton, not from the intent, so the value it sees stays the same. I will delete the assignment and keep the empty-or-"Alle" guard and the StartActivity call exactly as they are.

None of the category matching logic changes, so a test only needs to pin down behaviour. Passing black should still leave the category empty and restore the plain picture. A touch on a region colour should still set AktiveKategorie and open the product list, and "Alle" or an empty category should not open it.